The generated Razor class for the ProjectTestResults IndexScriptsImageEditingPartial partial view no longer matches its source. It still imports many namespaces that the view imports no longer supply, among them several SybeNix.Runtime and SybeNix.RuntimeClientServerShared sub-namespaces, BugTrackerApi.BugTracker.PortalExtender, Ralvenor.VoyagerLibrary.Core.Settings and a set of DevExpress data and reporting namespaces. It also lacks the assembly-level attribute that registers it as a compiled view, so the runtime has no record of it. The class should be brought back in line with the current partial and _ViewImports, so that the view compiles cleanly and is discovered.

This file is the compiled form of IndexScriptsImageEditingPartial.cshtml. Its using block still lists a long run of namespaces that the imports no longer provide. These include Ralvenor.VoyagerLibrary.Core.Settings, the SybeNix.RuntimeClientServerShared Base, ClientServer, Interfaces and Settings namespaces, and the SybeNix.Runtime PortalRoles, PortalPageExtender, Extensions, Uploader, PostReports, Extensions.Vis, SnakeCaseExtender and Controller namespaces. BugTrackerApi.BugTracker.PortalExtender and the DevExpress Data.Linq, Data.Filtering, reporting viewer services, DevAV and DataAccess.ConnectionParameters namespaces are also there. The file also has no RazorCompiledItemAttribute at the top, so the ASP.NET Core view discovery has no entry tying AspNetCoreGeneratedDocument.Areas_Project_Views_ProjectTestResults_Partials_IndexScriptsImageEditingPartial to "/Areas/Project/Views/ProjectTestResults/Partials/IndexScriptsImageEditingPartial.cshtml" as an mvc.1.0.view.

The comment in the file says the class is checked against the .cshtml sources through SHA-256 checksums and must be regenerated, not hand-edited. So I bring the output back in line with the current inputs rather than patching around the stale imports. The namespaces that stay are System.Net.Http.Headers, Newtonsoft.Json.Linq, the DevExpress Drawing, Printing, Docs, Pdf and Spreadsheet namespaces, SybeNix.Runtime and Microsoft.AspNetCore.Razor.Hosting. Keeping the dead imports would leave the build tied to assemblies this view no longer depends on.

The sibling partials IndexScriptsInformationPartial and IndexScriptsModelNormalizationPartial, the ResultFeedback Index view and the ReleaseReview _OverviewEvidence view need the same treatment, because the two partials share the trimmed import set and the other two views carry their own stale imports. I should check that the checksum attributes further down still match the current partial and _ViewImports files. I should also confirm that nothing in the partial's body uses a type from a dropped namespace. A useful test renders the partial through the view engine, which shows that the compiled item is found by its path and builds without the removed imports.